Some local variable names in this form say nothing about what they hold. Dt2Show counts rows with no major group and rows with no family group in counters called itemNum2 and itemNum3. Elsewhere, values are stored in locals that are never read. The code should be readable without tracing each counter back to where it is incremented, and without leftover assignments. Behaviour must stay exactly the same.

In Dt2Show, the first counter goes up when the cell just filled before family_group_name is empty. A comment there says an empty cell means no major group. The second counter goes up when the family_group_name cell is empty. Both feed label_note next to Resources.il_note2 and il_note3. The names itemNum2 and itemNum3 hide this, and they are easy to confuse with label_itemNum, which shows dataGridView1.Rows.Count. I'll rename them noMajorNum and noFamilyNum. The increments and the label text stay exactly as they are. This is a pure rename, so I'm not touching the resource strings or the order of the label.

There is a separate tidy-up further down. `int t = Convert.ToInt32(tn.Name)` sits inside a try/catch, and t is never used. The call is only there so a non-numeric node name throws and the catch handles it. I'll keep the call and drop the assignment, so the exception path stays the same. Sibling forms have the same pattern, such as unused DataTable results from update statements, vague names like dtab_jsfa, and three unused decimal parses. I'll clean those up the same way. Nothing here changes behaviour, so the test is just a build without warnings plus a manual check that label_note shows the same counts as before.